When no hotkey is set, pressing a key that WPF has no name for triggers Boost or Restore. Such keys read as Key.None, which is also the value of an unset hotkey. An unset hotkey should never fire, whatever key the user presses.

The low-level keyboard hook reads the virtual-key code from the first field of KBDLLHOOKSTRUCT. It turns that code into a WPF Key with KeyInterop.KeyFromVirtualKey. It then compares the result with BoostKey and RestoreKey and raises the matching event. KeyFromVirtualKey returns Key.None for codes WPF cannot map. In the window, Boostkey and Restorekey now start out as Key.None when ps.xml is missing, so BoostKey and RestoreKey probably hold Key.None until the user types a hotkey. That setup makes unmapped keys match both. The fix is to reject Key.None in each test before comparing.

I could use a sentinel value or a nullable Key for "unset" instead. But Key.None already means "no key" everywhere the hotkeys are built and shown, so guarding the comparison is the smallest change. Both keys are still checked on their own, because Boost and Restore may share a key. A test should check that an unmapped virtual-key never raises either event while the hotkeys are unset. It should also check that a real key still raises the event it is bound to, including both events when they share a key.